The log collector keeps sending logs past its per-session limit, and its duplicate check and counter can be corrupted when messages arrive from more than one thread at once. Uploads also leave the request stream, response and reader open, which can leak connections. I want the session limit enforced, deduplication reliable under concurrent logging, and upload resources always released.

Right now the log handler hashes `condition`, returns early if `_duplicationLogHash` already has the hash, and otherwise increments `_sendLogCount` and adds the hash. Nothing in that path compares the counter against `_maxLogCountPerSession`, so the counter grows but never stops anything. The handler is probably called from several threads, and the HashSet and counter are touched without a lock, while `_receivedLogs` right after it is locked. I'll wrap the limit check, the dedup check and both updates in a single lock on `_duplicationLogHash`. That way two threads can't both pass the check for the same hash or race on the count. I'm keeping this lock apart from the `_receivedLogs` one and not nesting them. The check is `_sendLogCount > _maxLogCountPerSession`, and I still need to confirm how that comparison behaves exactly at the boundary.

In the upload method, `GetRequestStream()` is called twice, once to write and once to close. The `WebResponse` and `StreamReader` are never disposed. I'll get the request stream once inside a `using` block, and put the response and reader in `using` blocks too. That releases them on success, and also when an exception goes to the existing catch. A test should log many distinct messages from several threads and check that the number sent stops at the cap with no duplicates. It should also check that repeated uploads don't exhaust connections.